When a large firmware component is uploaded to the iLO repository in two parts, signature files given by bare names in the current folder (for example big_1_part1.compsig) are not treated as local files. The upload should accept them like full paths so the component lands in the repository without errors.

When the cmdlet loops over compSigLocation, it asks Uri.IsWellFormedUriString with UriKind.RelativeOrAbsolute whether each entry is a URI. A bare name like big_1_part1.compsig is a well-formed relative URI, so it goes down the URI branch instead of being resolved as a file in the current folder. The fix is to accept only UriKind.Absolute there. Then real URIs keep their path, and relative names fall through to file handling. Adding special cases for names without slashes would be more fragile than tightening the kind. The backup cmdlet has the same test before its folder-existence and write-access checks, so I tighten it the same way. That lets a backup target in a folder that doesn't exist, such as none/five.bak, be checked rather than skipping straight to the extension check. Its test should expect "The specified file is not available at specified location."

For the repository test, I create a temp folder, make it the current location for both PowerShell and the process, and write a 40MB big_1.exe, which I expect to need two signature parts. I write the two .compsig files there and pass them by name as one nested array. The test should show big_1.exe after the existing repository entries and no [error] output.